On the little month-view calendar, the weekday headers should follow the chosen DayViewType for language, where Local means the calendar's own language, and TitleType for length, brief or full. Today this behavior has no test, so a regression would not be caught.

The headers have to combine two independent settings. DayViewType picks the language (Local, Jalali, Hijri) and TitleType picks brief or full names. A neighbouring test already checks that switching calendars re-lays the grid and puts the headers in that calendar's language. Nothing yet checks the case where DayViewType differs from the calendar style, or where TitleType changes the header text. I want one theory that holds the calendar fixed at Gregorian, opens it on 2026/12, and starts the week on Sunday so that "D1" is always Sunday. Then I vary the two properties.

The cases are Local with Brief giving "Su", Jalali with Brief giving "ی", and Hijri with Full giving "الأَحَد" with its diacritics. The test should pin the exact text of D1. If the control does not yet map DayViewType independently of Style, or ignores TitleType for headers, its header-building code needs a look. I set the properties through the existing Open helper's setup callback.